Tests that drive the game through its host session have to get past the first-run language page and the main menu on their own. Each would retype the same click-and-frame script and then dig out the game instance and the PigKilla player. Getting to a started level, and then looking at the game and its player, should take one call each, so that new tests on starting, skeletons and assets stay short and behave the same way.

Right now GameSession exposes Run, which takes host command strings and returns their output, plus Screen, which just runs "screen". Every test that needs a running level would have to repeat "frames 30", "click English", "click Yes" and so on, and the exact frame counts between clicks would slowly drift from test to test. So I'm adding two helpers. PickEnglish handles the first-run language choice and confirmation. NewGame goes from the main menu through the Yes confirmation and waits the frames needed to load the first level. Both still go through Run, so they behave the same as the host commands and the existing way errors get reported doesn't change.

For looking at state I'm adding two properties. Game returns Game.getInstance(), and Player casts the GameMode_PigKilla mode's player to PigKillaModePlayer. That cast won't catch a missing player, which comes back as null, so the property only makes sense after NewGame. I could pull values out with the host "get" command as strings, but tests want real objects. What the tests need to pin down is that NewGame lands in the Hangar level with the player standing on the floor.